The events overview page still checks permissions against the old security tasks. Its admin gate and its per-application filter should follow the reorganized permission model, which has category-based tasks. Then who can open the page and which applications appear in its filter match the rest of BuildMaster.

Right now EventsOverviewPage is gated by SecuredTaskRequired(SpecialTaskAccess.Admin). Its application combo box lists only applications for which WebUserContext.CanPerformTask(BuildMasterSecuredTask.Applications_View, …) holds. The permission tasks are being regrouped into category-prefixed names such as Applications_ViewApplication, Applications_ManageApplication, Builds_ManageBuild and Executions_ViewExecution, and other pages are moving to them. This page therefore needs the same treatment. The application filter maps directly onto Applications_ViewApplication, matching what the executions page does for its rows. For the page gate I use BuildMasterSecuredTask.Admin_ConfigureBuildMaster instead of keeping the special Admin access. That keeps the check inside the same task enum as everything else, though it probably means a user granted that task reaches the page even without full admin rights.

Some other places probably still reference removed task names, and they still need a look. A test should check two things: a user without Admin_ConfigureBuildMaster is refused, and the filter lists only applications the user can view.